The code that places a flying image reads awkwardly. It has a redundant cast and writes its random offsets as `(0f - rnd)` instead of a plain negation. This makes the intent harder to see. I want it simplified to idiomatic C# without changing where the image lands or how far it scatters.

Right now the setup parents the image under `@base.ui_tmp_lower` and resets its scale. It places `rect.position` at `from` through an explicit `(Vector3)` cast. Then it nudges x and y separately by `Random.Range((0f - rnd), rnd)`. The cast is probably redundant because the assignment already converts `from` implicitly. The `0f - rnd` form only obscures a plain `-rnd`. The same kind of tidying is going on elsewhere: delegate wrapping around listeners is being dropped, and throwaway locals are being inlined.

The one real trap is overload selection. `0f - rnd` forces a float argument. If `rnd` were an int, `-rnd` would quietly switch to the integer `Random.Range`, which has an exclusive max and changes the scatter. So I need to confirm `rnd` is a float before rewriting. Signed zero when `rnd` is zero makes no practical difference. I'm leaving the per-axis read-modify-write of `rect.position` as it is. A check should confirm that offsets stay within ±`rnd` of `from` on both axes.